The GL dialog tests end their dialogs by calling Close() directly, because Mono used to ignore the close of a disabled window that ProcessCancel makes. The tests should instead close each dialog as a user does, through its ProcessCancel tool. That way the real cancel path gets covered, and the tests stop relying on a Mono workaround.

Today the batch-post test reads NewProcessingMonth and then calls dialog.Close(). The backup test runs Execute, reads the sbStatus text and also calls Close(). A comment in that test explains the reason: Mono ignores the close of the disabled window that FormClose (ProcessCancel) makes. So the tests never exercise the cancel path a user takes. The root cause is that forms call Close while disabled as busy. Alongside this change, the forms that close themselves while busy set Enabled = True just before Close, so Mono's dropping of that close no longer applies.

With that fixed, I replace Close() in both tests with PressTool(dialog, "ProcessCancel"). I remove the outdated comment. PressTool is probably the shared helper the other test classes now use to click a tool. The tests should still assert the captured month (#1/1/2025#), that frmSuBackup was shown, and the "Error backing up database." status. Pressing ProcessCancel must actually dispose the dialog, or the modal would hang.